When the built-in IDF storm events (2, 5, 10, 25, 50 and 100 year return periods) are created, each one has its type field set to the general IDF storm event data-type value. That does not say which IDF storm the entry is. Code that reads these entries back by type, such as the storm event tree, probably does not recognise the built-in storms as the intended kind. The built-in entries should carry the specific IDF storm event node type (Hydro35) so they are classified and shown correctly.

The block that seeds the built-in storms adds six entries through listManager.Add(). For each one it sets typeField, sets nameField to a saved GUID taken by position from builtInGUIDs (or a new GUID when the array is too short), and sets returnEventField to 2, 5, 10, 25, 50 or 100. All six entries get the same type value today: the int cast of StormEventDataTypeEnum.IDFStormEventType. That enum describes the broad category of storm event data, so it is probably the wrong enum for this field. The field seems to expect a value from IDFStormEventTreeNodeType, and the two enums' integer values probably do not line up.

The fix is to write (int)IDFStormEventTreeNodeType.Hydro35 into typeField for all six entries and leave everything else alone. The GUID reuse by position and the return periods stay as they are. I considered pulling the six near-identical blocks into a loop over the return periods. That would reduce repetition, but it is a separate refactor and would make this correction harder to review, so I keep the change to the type value.

Other code that compares typeField to StormEventDataTypeEnum.IDFStormEventType may now stop matching these entries. I still need to check the readers of this field: tree building, serialization and any migration of saved projects that already stored the old value. If old files hold the category value, a load-time conversion may be needed. A test should create the built-in storms and assert that all six entries have type Hydro35 and return periods 2, 5, 10, 25, 50 and 100. It should also check that the first builtInGUIDs.Length identifiers are reused in order and that any further entries get fresh GUIDs.